In the training code that picks which applications feed the power prediction model, the list that collects per-app usage totals is called `top_30_datas`. The name is wrong. The list holds every app and process seen across the time slices, later filtered by `datas_limit`. The real top selection is a separate list, cut by `length`, not by 30. Anyone reading or changing this code is likely to think it is already truncated to 30 entries. Please rename it so the name matches what the list holds. Behaviour should not change at all.

Right now the method builds `top_30_datas` by walking each data slice. For every item it resolves a `result_name` (sometimes through `SplitSuffix`), finds an existing `PickUpApp` with the same name and `is_app` flag, and adds `cpu_usage_of_diff` to its total. If there is no match, it appends a new entry. Next, it keeps only the entries whose `count` is at least `PowerPredictConfig.Instance.datas_limit`. Only after that does it order by `average_cpu_usage_of_diff` descending and `Take(length)` into `average_proc`. The same collection is then searched again to append prior best-weight names and must-have app names that are not already in `average_proc`. Nowhere is the list limited to thirty, so the name describes a cut the code never makes.

The problem is purely readability, but it matters. Someone adjusting `length`, or asking why a prior name from `AIPredict.GetBestWeights()` did or did not get appended, could assume that lookup only searches a top-30 set. In fact it searches everything that passed the count threshold. I'll call the variable `counted_apps`, because what defines it is the per-app counting and the `datas_limit` filter on `count`. I'd rather not pick something like `all_apps`, since after the filter it no longer holds all apps. I'd also avoid anything with "top" in it, because that ranking belongs to `average_proc`.

This is a local rename inside one method. Every use has to change together: the declaration, the lookup during accumulation, the `Add`, the reassignment after filtering, the ordering into `average_proc`, and the two fallback lookups for `prior_names` and `mustAppNames`. The variable is local, so nothing outside the method should depend on it. I'll still search the method for any stray reference so the build stays clean. I'll keep the existing comments, including the notes that prior-name matching ignores `is_app` and that must-have names are compared case-sensitively, because those still describe the code accurately.

Nothing about the behaviour changes, so no new test is strictly needed. If there is coverage of this selection step, it should still pin down the same facts. Apps below `datas_limit` never appear. `average_proc` starts with at most `length` entries, sorted by average usage. Prior names and must-have names are appended only when they exist in the filtered collection.